The statistics control breaks when the stats server cannot be reached. Opening it, or picking a statistic type in its tree, downloads data synchronously. If there is no network, the exception escapes from Load or from the selection handler and the user gets an unhandled error instead of a message. Each failed fetch should instead show the usual localized connection-error message and leave the chart empty, so the app keeps running offline. Separately, the link behind the picture box carries HTML-escaped ampersands in its query string, so the browser opens the wrong address. That link should be corrected.

The control makes four synchronous DownloadString calls on a WebClient that carries the X-Hash-ID header and, in the handlers, X-Love-Ya too. One runs in Load. The other three sit in the tree-selection branches and fetch the odwiedziny, pszczoly and www statistics. None of them is guarded, and the comment in Load says outright that a network error escapes from Load. On a machine with no connection, opening the control throws a WebException on the UI thread. Selecting any statistic node later throws again. Every failure leaves the user with a crash or an unhandled-exception dialog.

I want each fetch to fail the same way. The user sees the connection-error message, and the method stops before it parses anything, so the chart stays as it was. Misc.GetString already supplies the localized "ConnErr" and "Error" strings, so I use those in a MessageBox. One option is a single helper that wraps the download and returns null. I could also pull the four identical WebClient setups into one method. Either way every caller would still need a null check before Odp.Split, and that spreads a second kind of failure path. A local try around each DownloadString, catching only System.Net.WebException and then returning, keeps each method's flow readable. It also makes it plain that nothing after the download runs. I catch WebException and nothing broader, so real bugs such as parsing errors still surface. I also rewrite the Load comment so it describes the new behaviour.

Some edge cases need care. Load and the selection of the first node probably both fetch the visits, so opening the control offline likely produces two messages, not one. I accept that for now, because suppressing one of them would need state shared across handlers. Returning early from Load skips everything after the download in that method, so I still need to check that nothing there must run for the control to work. The chart then simply stays empty. A server that answers with an HTTP error status also raises WebException, so it gets the same message. That fits.

The picture box link is a separate small fix. Its query string uses "&amp;" where it should use "&", probably copied from HTML. Passed to Process.Start as a file name, that sends the browser to a malformed address, so I replace the entities with plain ampersands.

The test should run the control with the network unavailable and collect the message boxes instead of showing them. Showing the control should give exactly two ConnErr messages, from Load and the initial visits selection. Then, selecting the "OSes" node in the Statyp tree should give exactly one more. Checking the count and the text shows that every failure is reported and that no exception escapes.